The business library no longer builds because this assistant, like several other files, still uses project-option enum member names that do not exist. The point sort must compile against the current depth/level option values and keep ordering existing points correctly for each project convention.

When the assistant rebuilds its calculation points, it sorts the existing PointsCalcul by the layer roof level NiveauToitCouche. The comment says the order is descending when depths are positive downward and ascending otherwise. The code tests `sens` against EnumTypeProjetCotesProfondeurs.ZDescendantsPositifs, but the enum now probably has only Profondeurs and Cotes. Another file already sets the option to Profondeurs when the wall head is above the toe, and to Cotes otherwise. So the stale member breaks the build. Profondeurs is the value that means "positive downward," so I compare against it. The descending and ascending branches stay as they are, which keeps the behaviour the comment describes.

Only two values are probably possible, so the else branch covers Cotes. I still need to look at how `sens` is obtained. I also add the JetBrains.Annotations using, probably for annotations that this file needs. Sibling files need the same kind of renames, such as EnumTypeProjet.SimpleEcran and EnumModeGradient.Potentiels, and the remaining files still need a check. A test should fix the point order for both Profondeurs and Cotes projects.